The POS application has no typed access to the sample payment-code images and the application icon that the UI needs. These are the example QR or payment screens for Alipay and WeChat (desktop and phone variants), a BOC sample, two further sample images, and the Dorvitec logo as an icon. Right now any screen that wants them would have to look them up in the resource manager by string and cast the result by hand. I want them exposed the same way the existing bitmaps such as WeiXin4 are, so forms can show the samples and set the window icon with compile-time checked names.

The Resources class in Dorvitec.PosOne.Properties already gives each embedded image a static property. Each property calls Resources.ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. WeiXin4 is the last one before the class closes. The sample images and the logo icon have no such accessors yet, so callers have to use raw strings. A misspelt name then returns null only at runtime and the cast quietly yields nothing useful.

I'll follow the existing pattern exactly and not write a generic lookup helper, because every other entry in this class has this shape and consistency matters more here than brevity. I'm adding SampleAlipay, SampleAlipayPhone, SampleWeiXin, SampleWeiXinPhone, SampleBoc18, Sample135 and SampleWeiXin180 as Bitmap properties. The logo is different: it has to be cast to System.Drawing.Icon, not Bitmap, because a form's Icon property needs an Icon, and if the resource is stored as an .ico the Bitmap cast would throw. This accessor class is normally kept in step with the .resx, so the .resx and the image files also need entries under exactly these names, probably in a companion change. If the designer regenerates this file, the properties should come back unchanged as long as those entries exist. What Sample135 and SampleBoc18 depict beyond their names is unclear to me, so I'll keep the names as given.

A test should load each new property and assert that it is non-null and of the expected type, Bitmap for the seven samples and Icon for DorvitecLogoIcon. That test catches a missing or misnamed resx entry, or a logo that was stored as a plain image and not an icon.